The particle-spawning code in Map_el_Baterry passes the snake's viewport x and y to RENLAVO.DDPositionAt.getPositionAt with explicit float casts. The values are already floats, so the casts are noise. I want them gone and this spot made consistent with the same call in Map_el_Gold, with no change in where particles appear.

In both branches of Map_el_Baterry, the snake's world position is converted with snakeCam.WorldToViewportPoint into a Vector2 named pos. Then (float)pos.x and (float)pos.y are handed to getPositionAt, and the result becomes the particle's local position under UIParent. Vector2 components are already float, so the casts do nothing except suggest a type mismatch that isn't there. Map_el_Gold has the same casts on a Vector3, and I'm tidying that call alongside this one so the pattern stays uniform.

Passing a float where a float was already passed leaves overload resolution and values untouched. Even if getPositionAt has other overloads, the same one is still chosen, and the result is identical. Nothing else in these methods needs to change. No new test is needed beyond confirming the project compiles. A quick in-game check that battery particles still start at the snake's on-screen position and UI coins at the coin's on-screen position is enough to pin behaviour down.